On the project form-letter print screen, picking a staff member under the status-staff filter has no effect: projects whose current status belongs to someone else, or which have no status at all, still get a letter. Only projects whose current status is that person's should print. Also, under Mono the letter box shows the first letter but has nothing selected when the screen opens.

Both loops that walk the projects for printing skip completed projects unless chkCompleted is checked, and then apply the contact filters. Nothing in either loop consults cboStatusStaff, so choosing a staff member there changes nothing. I'll call InFilter(p) right after the completion check in both loops and skip any project it rejects. I still need to confirm that InFilter tests the staff on the project's current status relation, that a project with no status fails once a staff member is chosen, and that it lets everything through when cboStatusStaff has nothing selected. Putting the check in both loops keeps their output consistent.

Separately, the screen binds cboFormLetter through FormLetterManagerBindingSource, and under Mono the box shows the first letter with nothing selected. So after loading the data source I'll set its SelectedIndex to the binding source's Position. The test should make three projects for one contact: one with a status owned by staff 1, one owned by staff 2, and one with no status. With cboStatusStaff set to 1, only the staff-1 year should print, and cboProjectStaff should stay unselected. The existing test should then pass without first clearing every filter.